The price-parsing helpers in the Datanorm enum code name their parameters `pReisEinheit` and `pReisKennzeichnung`. These read as a typo of "Preis" and are confusing to callers and in IntelliSense. Give them correctly spelled names so the public signatures read clearly.

`ParseEinheit` takes a string it calls `pReisEinheit` and switches on it. It maps "0" to `DataNormMengenEinheit.Per1`, and per its doc comment null, empty and unknown codes also fall through to Per1. `ParsePreisKennzeichen` does the same with `pReisKennzeichnung`, mapping "1" to `PreisKennzeichen.Listenpreis` and so on. The names look like "p" plus "Reis", but what is meant is the price unit and price marker. "Preis" lost its P, or the parameter prefix swallowed it. I'll rename them to `pPreisEinheit` and `pPreisKennzeichnung` and update the switch expressions to match. Nothing else in the bodies changes.

The renames don't change behaviour for positional callers. Any caller using named arguments with the old names would stop compiling, though, so I still need to search the project for `pReisEinheit:` or `pReisKennzeichnung:` usages. Existing tests of the mappings should pass unchanged. There is no new behaviour to pin down beyond confirming that "0", "4", "" and null still yield Per1.